The XML helpers can save a list of saveable items, but every item comes back as one fixed type. That fails for lists that mix several implementations of the saveable interface. Saving should be able to record each item's concrete type. Loading should rebuild the list from those child elements, with the caller deciding how each item is created from its recorded type and which items to leave out. Without this, mixed lists cannot round-trip through XML.

The file already has helpers for writing single values into an XmlElement. Callers elsewhere use a SaveISaveableList that takes an element name, but nothing in the item element says what type the item was. A loader therefore has no way to tell implementations apart. My plan has two parts. The save overload takes a saveType flag and writes the item's GetType().FullName into a "Type" attribute on each child before calling SaveToXML. The load side clears the list, walks only the direct child elements whose name matches, and resolves the attribute to a Type.

I search every loaded assembly, because Type.GetType with a bare FullName only looks in the calling assembly and the core library. A missing or empty attribute, or a name no assembly knows, gives null rather than an exception. I use a Func<Type, T> factory rather than Activator.CreateInstance. That way the caller picks constructors, decides a default when the type is null, and can return null to skip an element. Skipped elements are never loaded or added. I still need to check that the file imports System.Linq for Select and FirstOrDefault.

A test should round-trip a list of mixed types and check each item's type and data. It should also confirm that the factory receives null for both a missing and an unknown type name, and that null returns are skipped. Finally, it should check that the list is cleared first and that child elements with other names are ignored.